Tokens for different object types that share a stored path id, or that both have no path, are treated as equal. A cache or dictionary keyed on these tokens can then return an object of the wrong type. Tokens should only match when their type also matches.

Right now the comparer says two tokens are equal when both have a null Path, or when both share a PathId greater than 1, and it never looks at TypeHashCode in those cases. So a path with one entry holding two types, or two path-less tokens of different types, collapse into one key. The fix is to also require x.TypeHashCode == y.TypeHashCode in both shortcuts. The null-path case in GetHashCode already returns TypeHashCode, so the hash stays consistent with the new equality there.

For GetHashCode I want the stored-id case to match the id shortcut in Equals. When PathId > 1 I'll return PathId + TypeHashCode and skip the PathParts hashing. I still need to check that the PathParts comparison that runs when ids don't qualify still lines up with the existing parts-based hash. A test should check that two tokens with the same PathId but different types are not equal and do get different hashes.